Two bugs in the game's board script. First, the win celebration only ever picks from the first two firework effects, because the integer random bound leaves out the upper value, so the other prefabs never appear. Second, hinting a wrong socket can crash on a socket with no peg when the solution there is empty or zero. The celebration should draw from all configured effects, and the hint lookup should not fail.

The fireworks method calls UnityEngine.Random.Range(0, 2) with int bounds, which returns only 0 or 1. The code's own comment admits that only the first two effects are ever picked. The right bound is fx.Length, which keeps the pick in range however many prefabs are assigned in the inspector. If fx is empty this still throws, as it did before. A test could probably stub the random generator or spawn fireworks many times and check that each index appears.

In the second pass over Constants.NumberOfSockets, the condition reads gotPeg.type before it checks Constants.solutionPegs[i] > 0. That means a socket whose solution is 0, perhaps when empties are allowed, gets gotPeg dereferenced even though it may be null. The && does not short-circuit on the dangerous side. I am swapping the operands so the solution test guards the peg access, and I am rewording the comment to match. A test should set a solution with a 0 entry, leave that socket empty, and assert that the lookup returns the first mismatched socket and does not throw.